The bid, job and company editors each carry their own copy of the online tax rate lookup: resolving the service, checking the address is eligible, alerting the user otherwise, and fetching the rate. Each copy must be kept in line by hand. The lookup and the "not eligible" alert should behave the same in all three editors, with the alert naming which kind of address failed.

Today the bid GetTaxRate resolves IOnlineTaxRateService and bails out with an alert if CurrentBid?.address is null or CanLookup rejects it. Otherwise it awaits TaxRates and, when a result comes back and GetBidRates()?.Rates exists, writes rate.Rate into taxRate and recalculates the bid. The job and company view models carry near-identical blocks, differing only in the address source, the noun in the message, where the rates object comes from and what happens after taxRate is set. I am moving the common part into an IServiceProvider extension, LookUpTaxRate, next to the other helpers in DorriRio.Services. It takes the address and a noun for the message and returns a nullable decimal. A shared helper is better than a base-class method because these view models don't obviously share a base.

Edge cases are unchanged. A null address still alerts. A null service result still quietly does nothing. The per-editor follow-up, RecalcCurrentBidAsync or InternalRecalcJobAsync, still runs only when a rate and the rates object both exist. One ordering detail: the bid's rates object is still fetched after the lookup, as it was before. CompanyViewModel needs its using switched to DorriRio.Services. The helper refers to DialogService by full name, so it doesn't need an extra using. A test should cover three outcomes. An ineligible address produces the exact message with the right noun, a null address alerts the same way, and a returned rate sets taxRate and triggers the recalculation.